The JSON wrapper model classes, such as TokenPairJsonWrapper, refer to framework types by partial names like System.NotSupportedException and System.Collections.Generic.IEnumerable. If a namespace or type named System exists closer in scope, these names resolve to the wrong thing and the file fails to compile. The references should bind to the framework types no matter what surrounds them.

In TokenPairJsonWrapper, the hidden AccessToken and RefreshToken properties have getters and setters that throw System.NotSupportedException with the "only used to wrap Json string" message. The Validate override returns System.Collections.Generic.IEnumerable of IValidationResult. C# resolves the first segment, System, by searching outward from the enclosing namespace. So a nested namespace called System, or a type or member called System, in the project or in a referenced assembly would shadow the root namespace and break or silently rebind these references. The fix is to add the global:: alias so lookup starts at the root. A using directive would not help, because the same shadowing applies to it. Reworking the wrapper's behavior is out of scope.

Only the qualification changes. The exception type, the message text, the yield-break body of Validate and the GetHashCode logic all stay the same. The sibling wrappers need the same treatment, including the TransportZone, TrustedCertificate and PageOf* wrappers and the List-typed Elements properties. The other files should probably be checked for any partial System reference that is left. A useful test puts a dummy System namespace inside the model namespace and confirms the project still compiles. It should also check that the property accessors still throw NotSupportedException and that Validate still yields nothing.